The player-driven test harness can read the game only from the screen. It cannot see what the game has saved, and it cannot start from a particular game state. Tests about coins, upgrades, offline rewards, new game or quests need that. The harness should let a test read the current save, read the coin balance, and launch from a prepared save.

Today PlayerSession drives the game with Do and parses the screen dump with helpers such as Text and Sea, which match lines by regex. The session already knows its SaveDir, and a session can probably be reopened on an existing directory. The game writes GameData.json there. The screen alone is not enough: coin labels are formatted, and details like effLvl or catchnum never appear on it. Writing a save file from scratch is fragile, so I let a real session write its first save. Then I quit, parse it with JObject, let the test edit it through a callback, write it back, and return the directory for a new session to load.

Reading the save raises a timing question, because the game writes the save at the end of a frame. Save() waits 0.04 before reading so the latest write has landed. MakeSave waits 0.1 before disposing so the first file exists. Coins() parses strCoins as a long because the game keeps coins as a string. Tests should check exact balances after purchases, offline payouts and saves that are edited and reloaded.